The index role names live under the old DM2DNXWebBusiness.com.common namespace, and they stop at Exchange, NFS and file-system indexes. Code that handles virtual machine, Active Directory, OneDrive, SharePoint, Dynamics 365, Teams and Cloud PaaS indexes has no role names to match against. Those names are needed in the new info-retrieval constants namespace.

Today CIEngineRole is a class of static strings in DM2DNXWebBusiness.com.common. Among its members are ExchangeRole, NFSRole ("NFS Index") and FSRole ("FileSystem Index"). The other index constants, including the core-name prefixes and the new Solr version, field and extended-parameter constants, are moving to Pelvevel.InfoRetrieval.Constants. So this class moves there too, and the query and export code can pull all of them from one using. The move breaks every caller that imports the old namespace, and those imports still need a look across the project.

The core-name prefixes file is getting entries for VM, AD, OneDrive, SharePoint, Dynamics 365, Teams and Cloud PaaS. The role names have to exist alongside those so a server can be matched to its index kind. I follow the existing naming, mostly "X Index". The exception is VirtualMachineRole, which is "Virtual Machine" with no suffix, so the exact strings must be checked against what servers actually report. A test should pin each new role string exactly, because role matching is plain string comparison.